In the Booking.com branch, a local variable holding channel properties is named pChannelProperties. The p prefix elsewhere marks parameters, so the name misleads readers into thinking it is a method argument. It should read as a plain local. Behaviour must not change.

When bookCom is true, the code calls BookingsCom.GetChannelProperties(pVenueID, -1) and stores the result in a var named pChannelProperties. If that list is non-null and has entries, it loops over it by index and appends each item to retVal.ChannelProperties. The codebase uses a p prefix for parameters, such as pVenueID and pMessage, and a plain or l prefix for locals. This local carries the parameter prefix, so it looks like an argument. The related naming cleanup elsewhere in the project fixes the same kind of slip.

I'll rename it to channelProperties at every use: the declaration, the null and count check, the loop bound and the indexed access. I keep the rest as is, including the existing comment that calls the hard-coded branch non-ideal. Restructuring that branch is a separate concern, and a pure rename keeps review trivial. The rename could shadow another local called channelProperties in the same method, so that still needs a look, though the compiler would catch it. No test changes are needed beyond confirming the build and that retVal.ChannelProperties is still filled as before.